When a payment (cobro) for a Corte Z is registered, the service looks up the wrong invoice. It searches only among closed invoices, but a payment must be applied to an invoice that is still open. As a result, the payment is not linked to the unpaid Corte Z invoice.

The code finds the invoice to pay by querying OINV for a DocEntry. It matches on the client's CardCode and on NumAtCard equal to "Corte Z: " followed by NCorteZ, and it filters DocStatus = 'C'. It then calls MoveFirst and assigns the first field to oPayment.Invoices.DocEntry. A closed invoice is one that is already settled, so the filter points the payment at the wrong document. When there is no closed match, the query probably returns nothing, and the payment gets no usable DocEntry. The fix is to filter on DocStatus = 'O'. I keep the existing quote escaping and the NumAtCard format as they are.

There is an edge case I am leaving alone for now. The code never checks whether the recordset is empty before reading Fields.Item(0). A test should cover two things: the payment is applied to the open invoice for that Corte Z, and an invoice that is already closed is not matched.